Three problems in the employee and scheduling logic need fixing. Editing an employee through the edit routine wipes data nobody touched: birth date, number of children, blood type, sex, card code, profession, position, company, salary, photo, fingerprint flag and manager flag are reset to defaults. Only the fields the edit form supplies should change. The agenda-building code crashes when the gym has no configuration row for the assignment time limit. It should treat that case as no limit. The employee-name lookup throws when no employee matches. It should return an empty string.

Right now the edit routine loads `editEmployee` and copies over the name, surnames, mail, address, phones and branch. It also overwrites many columns with hard-coded defaults. `emp_fecha_nacimien` becomes `DateTime.Now.Date`, `emp_nrohijos` and `emp_sueldo` become 0, several string fields become empty strings, `emp_foto` becomes null, and `emp_sin_huella` and `bitEsGerente` become false. This code was probably copied from an insert path, where defaults make sense. On an update it destroys real data on every save. I'll stop assigning those columns so the loaded entity keeps its values. For birth date, card code, photo and manager flag I'll keep explicit self-assignments so it is visible that they are meant to be preserved. That has no effect at runtime. I'll leave `bits_replica`, `bool_modificado_replica` and `emp_modificado` as they are, because they mark the row for replication.

In the agenda loop, `datoslimitrtime.LimitAssingTime` is read without checking the object itself, and the comment says a configuration row must exist. If there is no row, this throws a null reference. I'll add a null check on the object that falls back to 0. The code already treats a null limit as 0, meaning no advance limit, so a missing row now behaves the same way. I'm not changing how `ltimeassign` is used later.

The name lookup ends with `FirstOrDefault().Name` on an anonymous projection, so an empty result throws. I'll project to the name before calling `FirstOrDefault` and coalesce to "". A missing employee then yields an empty string. Callers probably display or compare this value. An empty string seems safer than a null for them, but their usage still needs a check.

Tests should cover several cases. Editing an employee whose birth date, salary, photo, sex, children count and manager flag are set should leave those values unchanged, while name, mail, address, phones and branch update. Building the agenda with no configuration row should succeed and apply no advance limit. The name lookup for an unknown ID should return "", and for a known ID it should still return the concatenated full name.